Looking up a Banca by its key silently ignores any extra filter a caller passes. The PK overload also drops the filter instead of forwarding it. Separately, when a Banca's CGConto reference is changed, the previous CGConto ends up still pointing back at this Banca. Lookups should honour the filter, and reassigning a CGConto should detach the old one.

The single-key FindByPK takes extraWhere but returns findByPK(dc, Cd_CGConto).FirstOrDefault() without applying it, and its doc comment even says so. The PK overload calls it without passing extraWhere on. So a caller asking for a key plus a condition gets the row even when the condition should exclude it. I'll build the query, apply Where(extraWhere) only when it's non-null so the plain-key path stays unchanged, then take FirstOrDefault. The PK overload forwards extraWhere, and the doc comment gets updated. The object[] overload still needs a look to confirm how it handles the filter.

In the CGConto setter, the code clears _Ref_CGConto.Entity and then sets previousValue.Ext_Banca = this, which re-links the old conto to us instead of detaching it. It should be null. The entity is cleared first so that this back-link update does not loop back into the setter. Tests should check two things. First, FindByPK with a non-matching extraWhere returns null, through both overloads. Second, after reassignment, the old CGConto's Ext_Banca is null and the new one's points to this Banca.